The account setup data provider has dead logic that makes it hard to read. In the save routine, every table with rows is always processed, but the condition suggests some tables might be held back. The expression-splitting lookups guard against a split result that cannot happen. Readers have to work out that these branches never run. I want the code to state what it actually does, for this provider and the collaboration list providers. The results must stay the same: which tables get saved, and which filter and order values reach the list queries.

In the save routine, `blnHoldSaveForNextMaster` starts as true. Its only other assignment, in the else taken when the row check does not fail, sets it to true again. So the table loop's condition depends only on `Rows.Count > 0`, and the flag is noise. The early return on failure, which turns SUCCESS into FAILED, does not depend on the flag. I can delete the variable, its redundant else branch, and the extra term in the `if`, and each table with rows is still handled as before.

In the list lookup, the expression is split on "---" with `StringSplitOptions.None`. The enclosing branch probably requires the expression to contain "---", as the collaboration providers do; I still need to confirm that here. With that separator present, the split always gives at least two elements, so `Length > 1 ? [1] : null` always takes index 1. Passing `stringExpressionList[1]` directly removes a null case that suggests missing input is possible. I am keeping the `Any(s => s.Length > 0)` guard and its else path, because all-empty input such as "---" or "------" really does reach it. The collaboration providers get the same treatment, with their unreachable "Error in Expression Split Fn." branches removed. The Category13 provider still maps an empty order to null, and that stays.

The risk is an out-of-range index if some caller reaches this split without a "---" in the string. So I will check every enclosing condition before I simplify it. Tests should cover these cases. "A---B" sends A and B. "---B" sends an empty condition and order B. "abc---" sends an empty order. "a---b---c" ignores the third part. "---" still takes the empty path. A multi-table save with an early row failure still returns FAILED.